The RPC code builds routed messages by OR-ing a bare 0x80 literal into the Router.Msg type byte in four places: the request, two responses back to the source peer, and one message to a target. The meaning of that bit is not written down anywhere at these call sites. The flag should be referred to by a meaningful name so the intent is clear and it stays consistent with the router's definition.

Every place in this file that builds a Router.Msg for RPC sets the type to Router.Msg.Types.RPC with 0x80 OR-ed in. That high bit marks the message as one the router should forward to dest_peer_id instead of handling locally. The literal is repeated four times: in the request path that targets target.PeerID, in the two reply paths that address msg.src_peer_id, and in the other path that sends to target.PeerID. Nothing at the call sites says what the bit means. If the router ever changes which bit marks a routed message, these copies would silently drift.

The router already owns the message type layout, so I am referencing a named constant on Router.Msg, TYPE_ROUTE_BIT. I am not defining a local constant here, because the bit's meaning belongs to the router, not to RPC. I still need to check that the constant exists on Router.Msg with value 0x80 and a type that ORs cleanly with a byte cast. If it doesn't, I add it there. Behaviour must stay byte-identical: the resulting type values are unchanged, and the buf and dest_peer_id assignments are untouched. A test should assert that request and response messages still carry the RPC type with the high bit set, so serialized output matches what it was before.